The response types that the brain logic returns, such as the thought lookup result, the link lookup result, the created-thought result, search results and the generic response base, live in a namespace whose name says nothing about what it holds. Every caller that spells these types out in full is hard to read and review. The wish is for these types to sit in a namespace called BrainLogicResponses, with every reference across the UI code following it. The build must stay clean, and renaming or relabelling a thought or link must behave exactly as before.

In this file, the handlers that react to an edited name or label ask the brain for the current state of the item before writing anything back. When the edited item's type name matches the thought type, the name path fetches a thought info object through `_xx_xxxx_xx__x__x_xx_xx_`. It compares the new `name` against `thoughtInfo.Thought.___x__xx____xxxxx_xxxx` and works from `thoughtInfo.Thought.Name`. Otherwise it fetches a link info object through `_xxxxxx__xxxx___x__x_xx` and compares against `linkInfo.Link.___x__xx____xxxxx_xxxx` before calling `_xx____x__x______x__xxx`. The label path does the same kind of thought lookup and compares against `thoughtInfo.Thought.Label`. Each of these locals is declared with a fully qualified type name that runs through the old response namespace segment `__xx___x____x__xx_xxx__`.

The need comes from moving that namespace to the name BrainLogicResponses. The types keep their own names, `_x_x____x__xxxxx_xx___x_` for the thought info and `_x_xx___x____xx___xxxx_x` for the link info. Only the namespace segment in front of them changes. This file names the types by full path rather than through a using directive, so each declaration stops resolving once the namespace moves. The fix here is to rewrite the namespace segment in those three declarations and leave everything else as it is.

I could add a using directive for BrainLogicResponses and shorten the declarations. That is what one of the other files does, where the old using line simply becomes the new one. But this file already spells out every type in full, including the casts to `_xxx__xxx__x____x____x__` on the same lines. Mixing styles inside one method would make it harder to read, not easier. I could also keep a forwarding alias under the old namespace so that nothing has to change. That would leave two names for the same types and defeat the point of giving them a readable one. So I keep the full qualification and swap only the segment.

There is no behaviour to protect beyond what already exists. The lookup calls, their arguments (including the `true` passed to the link lookup), the comparisons and the follow-up calls all stay the same. That keeps the risk low. The one thing to watch is that both branches of the name handler and the label handler get updated. If one is missed, the failure is a compile error rather than a silent fault, so it will not slip through.

Several other places have to follow the same move. A using directive needs to point at the new namespace. The generic response base is used in casts, now under the name ResponseBase, with its success checks. Then there are the created-thought result, the search results type and the paged thought lists in the search code, and the result of creating a type from a popup. Beyond those, I still need to search the whole project for any remaining occurrence of `__xx___x____x__xx_xxx__`. That includes fully qualified names inside casts and generic arguments, which are easy to miss with a narrow search.

Checking this is mostly a matter of the build. The project has to compile with no reference left to the old namespace, and a text search for the old segment should come back empty. On top of that, a test or manual check should rename a thought, rename a link and change a thought's label. It should confirm that each still reaches the right brain call only when the value actually differs from the stored one.